When a check needs to find its "then" elements in the instance document, it currently matches elements by the check's configured ThenElement. It should instead match the text block element that the current link points to. Otherwise the check looks up the wrong facts and reports incorrect results.

Inside the ToCheckContext branch, thenEle is built by filtering insd.insEls for elements whose prefixElement equals chkEle.ThenElement. When the context has to be checked, the filter also drops elements sharing inst.contextRef. The non-context branch applies the same prefixElement match with no context filter. The lookup is happening while iterating a link (lnk), and the element that actually has to be present for this link is its TextBlockHref. ThenElement is a fixed property of the check, so every link resolves to the same target rather than to the one it references. The fix swaps the comparison value to lnk.TextBlockHref in both branches. The contextRef exclusion in the ToCheckContext branch stays exactly as it is.

I leave chkEle.ThenElement alone, since other code may still read it; whether it is still used elsewhere needs a look. There are edge cases to watch. lnk.TextBlockHref has to be in the same prefixed form as prefixElement, or nothing will match. A null href simply yields an empty list, which the existing null and Count check already handles. A test should pin three behaviours. First, a link whose TextBlockHref exists in insEls finds that element. Second, a link whose href differs from ThenElement no longer picks up ThenElement facts. Third, with ToCheckContext set, elements in the same context as inst are still excluded.